Several identifiers across the codebase are misspelled: local variables in the app-settings helper in PraiseLibrary, a public App property, and a store-opening method with a leftover "Test" prefix. These typos make the code harder to read and search. Correct the spellings without changing behavior.

In the settings helper, the add-or-update routine loops over `list` looking for a `varName` equal to `Key` and records the result in a flag called `alreadyExtist`. The parsing routine splits each line at `indexValueEql` into `lineValue` and a name part held in `lineVariabel`. Both are plain typos. They are local, so I rename them to `alreadyExists` and `lineVariable` and update every use inside each method. Nothing outside the methods refers to them, and the loop and substring logic stay exactly as they are.

The same cleanup covers the public `AdmobAdUinit` property, which becomes `AdmobAdUnit`. Renaming it breaks any caller, so the AdMobView setup that assigns `AdUnitId` has to change at the same time, and I should search for other references. `TestOpenInAppStore` drops its misleading prefix, and its call site changes with it. The build compiling is the real check. Existing settings-parsing tests should pass without edits.